The GCV test suite checks exception codes against bare integers such as 1, 2, 3, 12, 15, 17, 18, 19 and 33. A reader has to look up what each number means, and a renumbering on the library side would break the tests silently. The tests also cast enumerator results to types the enumerators already yield. The wanted outcome is that every code check in the tests reads as the named error it expects, matching how the library now raises those errors. Test behaviour and messages stay the same, and the redundant casts go away.

Today the test methods (testDefinitions, testString, testInteger, testReal, testBoolean, testDN, testEnum) each wrap a bad call in a try/catch on GCVException. They then compare e.Code to a literal number. Examples: 15 for a duplicate value name, 1 for null or empty values, 2 for invalid characters, 3 for out-of-range values, 19 for a bad range bound, 17, 33 and 18 for DN format, space and delimiters, and 12 for setting an enum value before its choices exist. Only one of these comparisons has a comment that names its meaning. The rest are unexplained numbers. If the code fails to match, the test writes a "BAD:" line to standard error and keeps going.

The library side is moving off literals as well. The DN value now throws GCVArgumentException with GCVException.ERR_BAD_DN_FORMAT, ERR_BAD_DN_DELIMS and ERR_BAD_DN_SPACE. The structured value and the dn-ref value use named constants in the same way. Since the throwing code names its codes, the tests should check those same names. Then the producer and the checker cannot drift apart. I'm replacing each literal with the GCVException constant that carries the same meaning: ERR_DUPLICATE_VALUE_NAME, ERR_VALUE_NULL, ERR_VALUE_INVALID_CHAR, ERR_VALUE_OUT_OF_RANGE, ERR_BAD_RANGE_VALUE, ERR_BAD_DN_FORMAT, ERR_BAD_DN_SPACE, ERR_BAD_DN_DELIMS and ERR_MISSING_ENUM_CHOICES. I could add a local table of constants in the test file instead, but that repeats the numbers in a second place, which is the problem I'm trying to remove.

The main risk is getting a mapping wrong. I need to confirm in GCVException that each constant's value equals the literal it replaces. Only then does every comparison stay byte-for-byte equivalent in behaviour. For example, ERR_VALUE_NULL must be 1 and ERR_BAD_DN_SPACE must be 33. Some cases look odd but I'm keeping them. The empty boolean case expects the out-of-range code rather than null. The empty integer and empty real cases expect null. The testBoolean null case prints a "testReal" message. The testString invalid-character case reuses the null-value message text. I'm not changing any of that here. The goal is a pure renaming of the expected codes.

While in these blocks, I'm also dropping two redundant casts. In testDefinitions, it is an IEnumerator<GCValue>, so it.Current is already a GCValue and the (GCValue) cast adds nothing. In testEnum, the four reads of i.Current are cast to GCEnumValue.EnumChoice. That is only redundant if the enumerator there is generic over EnumChoice. I should check how i is declared before removing those casts, or the Value access will not compile. As the existing comment says, the MoveNext results are still not checked there, and I'm leaving that as it is.

Other places need the same treatment so the project stays consistent. GCValueParseException and GCVStateException get named message constants in the library files. Leftover value_Renamed parameter names become value or attrValue. An unused catch variable loses its name. A few redundant casts go elsewhere. None of that changes the test file, but the test must compile against whatever names GCVException ends up exposing.

A test of the change is the suite itself. Run it before and after and confirm the standard error output is identical: no new "BAD:" lines and none lost. It also helps to check that a deliberately wrong constant in one comparison produces its "BAD:" line. That shows the checks are still live rather than trivially passing.